The shared grid helpers for adding string and number columns are being slimmed down. Column settings such as editability and visibility will no longer be passed as optional arguments; callers will set them on the returned column instead. The filtered search window's constructor also now expects an explicit extra flag from its callers. The stock-taking document uses the old forms in its column setup and in its goods search, so it will stop compiling. It needs to work with the new signatures while its grid and search dialog behave exactly as they do today.

In the stock-taking document's grid setup, several columns are built by passing options straight into the helper. The unit brief string column gets `allowEditing: true` and then has `AllowEditing` set to `DefaultBoolean.False` on the next line, so it ends up not editable. The variance quantity, sale price and sale sum number columns get `isVisible: false`. Everything else is already set as properties after creation: the `AllowEditing` flags on accumulated quantity, variance and accumulated sum. The goods search handler builds a `FilteredSearchWindow` from the filtered search list and `this`.

The cause is the helper API change. Those named arguments are going away, so each call has to drop them and set the matching property on the returned `ColumnBase`. For the three hidden columns I set `Visible = false` right after creation, before any other property, and before the loop over `_mtStockTakingGrid.Grid.Columns` that follows, which probably reads column state. For the unit brief column I keep the same order: editing set to true, then the existing line turns it to false. The true assignment does nothing useful, but keeping the order preserves the current end state, and cleaning it up is outside this job. I could wrap this in a local helper or an extension that takes the old arguments. I don't, because that would bring back the very thing the API is dropping. Other documents are switching to property assignment the same way, and staying consistent with them matters more than saving a few lines.

For the search window, the constructor now needs a third boolean. The other callers being updated pass `false`, so I pass `false` too. I still need to check what the flag controls, to be sure false is the right default for a goods search here. The unit code drop-down and the other number columns are left as they are.

A test, or a manual check, should confirm the following. Variance quantity, sale price and sale sum start hidden. Unit brief, accumulated quantity, variance and accumulated sum are not editable, while actual quantity and price stay editable. Whatever the column loop does still sees those settings. The goods filtered search opens, and on a positive dialog result it still adds rows as before.